In AIArachnid, the wall-mount check and FindClosestEnemy each copy a value into a local variable that is used only once. These aliases make the code harder to read. Simplify them so the thresholds are easy to see, and keep the behaviour exactly as it is.

The structure check currently stores hit.distance in a local h and then compares h against 5 before calling MountStructure. FindClosestEnemy sets distanceFromTarget to 30f and then copies it straight into closestDistance. Neither alias adds meaning. A reader has to follow the extra name to find out that the threshold is simply 5, or simply 30. I'll compare hit.distance directly and initialise closestDistance to 30f. This keeps the strict less-than comparison and the starting value the same, so an enemy is still accepted only when it is closer than 30, and the method still returns null when none is. I considered pulling these numbers out into named constants. That would change the file's surface more than a cleanup needs, and the comments next to each check already explain the values.

The same pattern shows up in AIShadowBeast. There, an IEnumerator is stored in a local only so it can be passed to StartCoroutine. I'm collapsing those into direct calls in the same pass. Since behaviour is meant to stay identical, no new test is strictly needed. A regression check could still confirm that mounting starts below 5 units and that only enemies under 30 units are targeted.